The TV_Visualize wrapper source files carry `using` directives for namespaces they never reference: `OdErrorXmlReference` and several `QUALENIX.Kernel.RxCommonDataAccess` namespaces. These add noise, create false dependencies, and can break the build where those namespaces aren't available. They should go, leaving only the imports the code actually uses.

This file sits in `QUALENIX.Visualize.TV_Visualize`. Besides `System` and `System.Runtime.InteropServices`, it imports `OdErrorXmlReference` and three `RxCommonDataAccess` namespaces: Collections, Helpers, and Helpers.Extensions. The types it does use, such as `OdGeVector3d`, `OdGePoint3d` and `OdGeMatrix3d`, come in through explicit aliases to `QUALENIX.Kernel.TD_RootIntegrated`. The four extra imports are probably leftovers from the wrapper template. Sibling files for section geometry and render settings carry the same block, so I'm removing it from all of them together.

I'm deleting the directives rather than adding references to make them resolve. Nothing here probably needs them, and the aliases already cover the geometry types. The one thing to check is whether any extension method in `Helpers.Extensions` is called implicitly, because dropping that import would break such a call. The test is a clean compile of the project with no missing-type or missing-extension errors.